In the node actions that clear save data, the injected SQLHandler field is called `_ch`. The name does not match the type and reads like a leftover from some other handler. Give it a name that reflects SQLHandler so readers can tell what it is at a glance, with no change in behaviour.

ClearLevelSQLData injects a SQLHandler into a private field named `_ch` and an instance of GameSceneManager into `_gsm`. On completion it calls either DeleteAllTempData or DeleteTempData(SaveSlotId) through `_ch`, depending on ClearAll, then resets activation and sets FinishActing. The logic is correct; only the field name is misleading. The "c" does not match SQLHandler, so anyone reading OnComplete has to scroll up to learn what `_ch` is. I'm renaming it to `_sh`, following the `_gsm` initials pattern that already sits beside it.

The field is private, and Zenject injects it by type through the [Inject] attribute, so the name does not affect binding. The rename stays local to each class. The same `_ch` name is used in CQWin, ClearAllSQLData and CQDieOrYes, and those need the same treatment for consistency. Every use in each method body has to be updated, or the project won't compile. No behavioural test is needed; a clean build is enough.